Nothing checks today that the home screen, as it ships, works once the game has started. We want a test proving that after start the home screen opens with its mediator attached. From there its shop button should lead through the shop menu to the resource shop, which should list the resource buildings. Closing that shop should bring back the selected building's menu, and the missions and settings buttons should open their popups. All of this should run without script failures.

Earlier tests in this fixture start the game and check single flows, such as the mission selection opening, each time asserting that nothing printed begins with "script failed". None of them walks the home screen itself. That leaves the wiring between HomeMediator, the shop menu, the resource shop, the entity menu and the popups unchecked. I want one end-to-end test built on the helpers already here: StartGame, Opened, Click, Text, Get and player.Frames. I'd rather exercise the shipped prefab through real clicks than test each mediator alone, because the risk is in the wiring. The test name also claims the screen stands in the safe area, but this test only asserts that HomeMediator is present. The layout is probably covered by how Opened finds the site, though I should confirm that.

The closing step only shows the entity menu if an entity is selected. So I dispatch SelectEntitySignal with 4 first. I expect that entity to be Gold Storage at level 2, which is worth checking against the seeded data. The screens open asynchronously, so I step two frames after each shop navigation before looking them up. The test should pin down five cards in buttonContainer, the exact entity name text including its size tag, and CurrentPopup being Missions and then Settings after the respective clicks. It also checks that no line starting with "script failed" was printed. No production code needs to change for this.